The tray holds two gRPC clients, one for the main window process and one for the background service, and each carries its own copy of the same plumbing. That plumbing sets up the loopback TLS channel, loops to reconnect, tracks connection state from the subscription stream and guards outgoing calls. The copies have already started to drift. Any fix to reconnect behaviour has to be made twice. I want this logic to live in one place while each client keeps its current behaviour: its port, its retry pause, its backoff options and its reaction when the connection changes.

Today GrpcFormClient derives straight from BackgroundWorker. It builds its own Channel to 127.0.0.1 on GrpcUtils.FormPort with the ssl_target_name_override option plus an initial reconnect backoff of 250 ms and a maximum of 500 ms. It keeps its own IsConnected flag, a private Ready check and a private Call helper that returns the fallback when the window isn't connected or an RpcException is thrown. Its async void OnDoWork loop waits for the channel to reach Ready, subscribes, sets IsConnected true on each message, clears it when the stream ends, then waits 250 ms. GrpcDaemonClient does the same against DaemonPort, with a 5000 ms maximum backoff and a 1000 ms pause. Another difference is that the daemon client rebuilds the tray menu whenever the flag flips.

The cause is plain copy-and-paste, and the two loops already disagree in small ways. The form loop resets IsConnected to false at the top of each pass and assigns the property directly. The daemon loop goes through a SetConnected guard so that it reacts only on real changes. I'm moving the channel setup, IsConnected, Ready, Call and the loop into an abstract base that still derives from BackgroundWorker, so callers that start and cancel these workers keep working unchanged. The base takes the port, the retry pause and any extra channel options, and it always adds the name override itself. Subclasses supply only the Subscribe call and can override a hook that fires when the state changes. I thought about composition, giving each client a helper object it owns, but the clients are already used as workers. Inheritance keeps RunWorkerAsync and CancelAsync where they are.

For the form client this means passing FormPort, 250 and the two backoff options to the base. Its constructor then only creates the FormClient on the inherited channel. It overrides Subscribe and nothing else, because nothing has to react when the window appears or disappears. Login and the other public methods keep calling Call, which is now protected in the base. The long comment on why the backoff stays short moves up above the constructor.

The edge case I need to check is the dropped reset at the top of the loop. In the base, IsConnected only becomes true inside the stream loop and is cleared once the stream ends, so by the next pass it is already false. The early continue on TaskCanceledException never sets it, so removing the reset shouldn't change what callers see. Clearing through SetConnected is also harmless here, since the form client has no hook. The daemon client moves its SetMenu call into the override, and its port, 5000 ms backoff and 1000 ms pause carry over as they are.

A test should confirm several things for each client. IsConnected stays false until the first streamed message and goes false once the stream ends. Call returns the fallback while disconnected and when an RpcException is thrown mid-call. The daemon's hook fires once per real transition, not once per message. The form client's 250 ms pause and short backoff should still be what is passed in.